The list collection used across the layout code is named `W3e`. The name says nothing about what the type is, so anyone reading signatures like the `OverlapSeparator` constructor, `GetSortedOverlaps`, or fields such as `overlaps` and `boxes` has to look up the type to learn that it is an ordered, indexable list. We want that type to carry a descriptive name everywhere it appears, here and in the other layout and routing files that use it. Behaviour must stay exactly the same. This is a readability cleanup that makes the overlap-separation and scan-line code easier to follow and review.

In this file, `OverlapSeparator` and its nested types keep their data in `W3e<T>` containers. That includes `ScanLine.boxes`, the `overlaps` field, the `verticalLines`, `horizontalLines` and `planeObjects` fields, the constructor parameters, the `ApplySeparations` parameter, and the return types of `GetSortedOverlaps` and its two wrappers. The code only uses them as growable indexed lists: `K3x` appends, `G39` reads by index, `S3H` gives the size, and `GetSortedOverlaps` copies into a fresh list and then sorts it with an `OverlapComparer`. Nothing here depends on the type's current name. The name is simply unclear, and that is the whole problem.

I'm renaming the type to `ArrayList<T>` because it describes what the code already treats it as: a list backed by an array with index access. I'm keeping the member names `K3x`, `G39` and `S3H` as they are. Renaming the members at the same time would touch every call site and make it harder to confirm the change is purely mechanical. They can be renamed separately if wanted. I'm also not switching to `System.Collections.Generic.List<T>`. That would change semantics and APIs across many files, and the sort and copy behaviour would need checking, while a rename keeps each call identical.

The rename has to be applied everywhere in one step, or nothing compiles. Callers that construct `OverlapSeparator` and pass the plane-object and scan-line lists need updating. So does the code that builds obstacles and lanes (`CreateNodeObstacles`, `CreateBorderObstacles`, `CreateLines`, and `yLanes`/`xLanes`), as do the port and sweep-line structures in the router and the constraint fields in the node-shape arranger. The type's own declaration and any other users, including helpers such as `y3p.u30` that take these lists, probably need the same rename too, and I'll search for every remaining reference. One thing needs a look: whether an unqualified `ArrayList` could clash with `System.Collections.ArrayList` in a file with `using System.Collections`. The generic arity should keep them apart, but I'll confirm the namespaces resolve.

No behaviour changes, so existing tests should pass unchanged. The relevant checks are that the project builds cleanly, and that overlap separation still gives the same sorted order from `GetOverlapsSortedVertically` and `GetOverlapsSortedHorizontally` and the same accumulated separations. A regression comparison of layout output before and after would pin this down.